Several message and value classes define Equals by comparing field values, but their GetHashCode still returns the identity hash. Two equal objects can therefore land in different buckets and fail to match as dictionary keys or set members. Equal instances should hash alike.

In this monument class GetHashCode returns base.GetHashCode(), while Equals compares values. The doc comment already warns that equal instances can hash differently. Hashing uses the bucket before Equals, so an equal instance usually misses in a Dictionary or HashSet. The fix is to hash only fields that Equals also compares: _index, _monumentName and _name. I combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps, and null strings contribute 0. I leave out the lists and nested objects Equals checks, because element-wise list hashing costs more and is easy to get wrong. Leaving fields out is still correct, since equal objects share the fields I do hash and so share the hash.

The same mismatch exists in the sibling classes in monument, ship, scoring, trigger, zone, shop and others, and I fix them the same way. I rewrite each doc comment to describe the new hash. A test should build two separately constructed instances that are Equals and assert their hash codes match. It should also confirm that one can be found through the other as a dictionary key.